The serial receive code carries leftover noise: a warning suppression around the delegate declaration that suppresses nothing relevant, and explicit Int32 casts around the big-endian position decoding that the expression does not need. Related files have similar clutter. The cleanup should leave decoded motor and reducer positions exactly as they are, and make the intent easier to read.

The delegate1 declaration sits inside a pragma that disables CS0168. That warning is about locals declared but never used, and a delegate type declaration can't trigger it, so the pragma only misleads readers. In the feedback handler, Feedback_Motor_Position and Feedback_Reducer_Position are built from rxbuf1[5..8] and rxbuf1[9..12] as big-endian signed 32-bit values. In C#, each byte is promoted to int before shifting, and OR of ints is an int, so the outer (Int32) cast is a no-op. I drop it rather than add per-byte casts, because those would be equally redundant.

The edge case to keep in mind is sign. With a high byte of 0x80 or more, shifting by 24 already sets the int sign bit, and shifts never overflow-check, so negatives decode the same way with or without the cast. This assumes the target fields are probably int, which the old cast implies. A test should pin 00 01 00 00 to 65536 and FF FF FF FF to -1 for both positions. The same cleanup also goes into the other files.